When a page holding this control has never been shown, changing the items it displays does not build the rows. If the item count stays the same as the stored row count, nothing happens. When the page is later shown, the grid is empty or stale. Rows should always reflect the data, whether or not the page has been shown yet.

Right now OnLoad always calls Laad. Laad returns early when mHeaderLabels is null and otherwise builds the layout. The update path computes aantal as the larger of OpmaakElement.Count and mAantalRegelsStd, and it calls Herlaad only when that differs from mAantalRegels. On a page that has not been shown, OnLoad has not run, so the rows were never built. When aantal happens to match mAantalRegels, for example the default count, Herlaad is skipped and the controls never appear. The row count is the wrong signal for whether rows exist.

I'll add a mGeladen flag that Laad sets once it gets past the header-label check. The update path should rebuild when the count changes or when mGeladen is still false. OnLoad should skip Laad if a rebuild already loaded the control, so the rows are not built twice. Setting the flag only after the null check means a subclass that has not yet supplied labels still gets a real load later. I still need to confirm that Herlaad goes through Laad and so sets the flag. A test should assign data of default size to an unshown control and then check that the rows exist and are built only once when it is shown.